The app builds its own folder path with a hard-coded backslash, both when it checks for a trailing separator and when it appends one. File paths built from APLdir, such as the help file, should come out correct on whatever platform the program runs on. The wanted outcome is no stray or missing separator.

At startup the code reads My.Application.Info.DirectoryPath. If the path does not end with "\" it appends "\" to form APLdir. Otherwise it uses the path as is. After that, HelpFile ("Point-N-Click.chm") is built by concatenating onto APLdir. On a platform whose separator is not a backslash, the EndsWith check never matches a real trailing separator, and the appended backslash is the wrong character. So I want both the test and the append to use IO.Path.DirectorySeparatorChar. I could switch to Path.Combine everywhere APLdir is used, but APLdir is probably concatenated in many places. Keeping its contract ("always ends in a separator") and fixing only where it is built is the smaller change.

GetAppDataPath and the shortcut target path get the same treatment: separator char instead of literal "\". On Windows behaviour should be identical. A test should check that APLdir ends with exactly one separator whether or not DirectoryPath already has one.